Pressing Init does not use the channel count chosen on the form, so the number of signal generators the program treats as active can differ from what the user picked. After Close, the program probably still thinks the old channel count is in force. Separately, the all-zeros waveform is uploaded with an odd number of interleaved I/Q values, which is not a whole number of I/Q pairs. Init should respect the selected channel count, Close should leave no channels active, and the zeros waveform should be made of whole I/Q pairs.

The Init handler copies the four VSG resource strings, the reference resource string and the simulate flag from the form into fields, then opens hardware and pushes settings. It never copies numChannelsControl.Value into numChannels, even though the summary says the channel count is locked while hardware is open because every per-channel array is walked up to numChannels. So the loops that open generators and apply settings run over whatever numChannels already held, not over what the user chose. I will set numChannels from the control alongside the other form values, before anything opens. Then choosing 2 or 4 channels should give exactly that many generators, with the rest of M9381 left null.

Close calls closePxiHardware and re-enables Init, but numChannels keeps its old value. Any handler that still loops up to numChannels after Close, such as the RF checkboxes the user can still toggle, would probably try to reach generators that are already closed. Resetting numChannels to 0 right after closePxiHardware makes those loops do nothing until the next Init sets the count again. The reset has to come after closePxiHardware, since closing probably walks the channels itself. I will update the Init summary to mention the channel count too.

createZerosWaveform builds nine zeros, and the old comment even admits that this is an odd count of interleaved I/Q values. An interleaved array should have even length, so I will use ten values, which is five zero pairs, and rewrite the comment. The RMS handling and the unused scaleFactor stay as they are. Tests should cover Init with 2 and 4 channels and check that exactly that many generators open. They should also check that after Close, toggling RF Enable raises no message box, and that Init works again.